The welcome page frmWillkommen2 keeps its own copy of the picture-click handler from frmWillkommen, which opens the program's page for DEU or ENU. Two copies can drift apart, so frmWillkommen2 should always behave exactly like frmWillkommen when the picture is clicked.

Today frmWillkommen2.PictureBox2_Click repeats frmWillkommen's logic line for line. It checks SpracheDiesesSystem, opens the German page for "DEU" and the international page for "ENU", and shows any exception in a system-modal MsgBox. Any fix to the link or language handling would have to be made in both places. The same duplication exists in btnEnde_Click, which mirrors frmWillkommen.Button2_Click. So I'm treating both together and delegating instead of copying.

I'll make frmWillkommen.PictureBox2_Click Friend so the second form can call it, passing sender and e straight through. Behaviour stays as it is: DEU and ENU open their pages, and other languages do nothing. One thing I can't settle from here is the call itself. It goes through frmWillkommen's default instance, so I need to check whether that instance gets created if it isn't open. A test should click the picture under DEU, ENU and one other language and confirm the results match what frmWillkommen does.